When the date picker shows its time selector and the machine uses a day-first culture such as en-GB, clicking a day in the calendar should move the date but keep the time already chosen. This needs a guarantee so that users outside month-first locales don't quietly lose their time.

The calendar's day click has to merge the clicked day with the existing time of `Value`. If any step in that path formats or parses dates with the current culture, a day-first culture could swap day and month or drop the time. Which step is at risk in `CsDatePicker` still needs a look. Only the test is being added, so I am pinning the behaviour with a regression test rather than changing the component in this step.

The test sets `CultureInfo.CurrentCulture` to en-GB and restores it in a finally block so other tests are not affected. It renders with `ShowTimePicker` on and a value of 3 January 2024 at 15:15 local time, passed in as UTC. It focuses the text input to open the calendar and clicks the "10" cell that lacks the `dim` class, so a neighbouring month's 10 is not picked. It then asserts that the `ValueChanged` value, converted back to local time, is 10 January at 15:15. Building the value as local and comparing in local time keeps the check independent of the test machine's time zone.